The automation facade tests call CoCreateInstance with a bare literal 4 as the class context. That hides the intent, which is to request the out-of-process local server. The tests should say this in a readable, named way, matching how the product code expresses COM class contexts.

Right now the helper that creates the IApplication instance passes a raw 4 as the dwClsContext argument to CoCreateInstance. The registration test does the same in two places: one call in a loop that expects success for IApplication, IDispatch and IUnknown, and one that expects E_NOINTERFACE for IProject. The value 4 is CLSCTX_LOCAL_SERVER, but nothing in the tests says so. A reader has to know the COM constants by heart, and an accidental edit to 2 or 1 would silently change which server is activated.

The ComAdapter namespace probably already defines a ClsCtxs enum with a ClsCtxLocalServer member. I'd rather reuse it than declare a private constant in each test file, so the tests and the adapter share one definition. It still needs a look that ClsCtxLocalServer really equals 4. Since the P/Invoke parameter is uint, each call needs a (uint) cast and a using for the ComAdapter namespace. Behaviour should not change: the same HRESULTs and the same instance identity via Assert.Same are expected.